The triangle-source abstraction that MeshTriangleSource implements has grown an inconsistent vocabulary. Some members that store triangles start with "Load", others with "Build". Some members that return them start with "Get". One indexed variant carries an "Extended" suffix that does not say what is extended. The normals check is a property while everything around it is a method. Readers cannot tell from a name which input form a member takes or whether it reads or writes. I want one clear, symmetric naming scheme across the abstraction and all its implementations. Runtime behaviour must stay exactly the same.

MeshTriangleSource keeps two mutually exclusive stores, storedTriangles and storedNormalTriangles. The enumerable loaders fill one store and set the other to Nothing, so the last load wins. LoadTriangles sets the vertex count to three times the triangle count. LoadTrianglesWithNormals sets the unique vertex count to the same figure. BuildTriangles and BuildTrianglesWithNormals assemble triangles from a flat coordinate array plus an index array. The four indexed-with-separate-normal-indices forms are not supported here and all throw InvalidOperationException with GetMessage(33370). GetTriangles returns plain triangles and contains conversion logic for the normal-carrying store. GetNormalTriangles casts and returns storedNormalTriangles. HasNormalTriangles reports whether that store is non-null.

The problem is purely in the names. "Load" and "Build" both mean "put triangles into the source". They differ only in whether the input is an enumerable or raw coordinate and index arrays, but the verbs suggest a difference in kind. "LoadIndexedTriangles" and "BuildIndexedTrianglesWithNormals" are a pair that differ only in normals, yet they use different verbs. The "Extended" pair differs from the plain indexed pair by taking a separate normals array, and the suffix hides that. On the output side, "Get" does not pair visibly with either input verb.

So I'm settling on Write for everything that stores and Read for everything that returns. The input shape goes into the rest of the name. WriteTriangles and WriteTrianglesWithNormals take enumerables. WriteIndexedTriangles takes coordinates and one index array. WriteIndexedSubmesh takes separate vertex and normal indices. WriteIndexedMixed also takes an explicit normals array. Each has a WithNormals twin. ReadTriangles and ReadTrianglesWithNormals mirror the writers. The property becomes a function, HasNormals(), so that the query sits alongside the methods.

I considered keeping the old members as thin aliases that forward to the new ones. That would leave two vocabularies in the abstraction, which is the confusion I'm trying to remove. Since these are Friend Overrides, a clean rename is contained within the assembly. These are overrides, so the abstract base class has to be renamed in step, along with every other derived source and every call site. Otherwise nothing compiles. I still need to check whether anything locates these members by name as a string, because the compiler would not catch that.

No bodies change. The last-write-wins clearing, the vertex and unique-vertex count updates, and the conversion in ReadTriangles stay the same. The four unsupported indexed writers keep throwing the same exception with message 33370. The comment inside WriteTriangles still names HasNormalTriangles and GetTriangles. Its explanation is the reason the stores are cleared, so it should use the new names to stay accurate.

Tests should confirm that behaviour survived the rename. Writing plain triangles should leave HasNormals false. Writing triangles with normals should flip it to true, and writing plain triangles again should flip it back. ReadTriangles should return data after either kind of write. ReadTrianglesWithNormals should return Nothing after a plain write. Vertex counts should equal three times the triangle count after the enumerable and indexed writers. Each of the four unsupported indexed writers should still raise InvalidOperationException.